The level test that checks the screen overlays is named as if it covered damage, rage and slow time. Its new name should say it covers damage, death and camera following. The rage and slow-time overlays still need coverage. They should be checked in the tests that already set up those situations: the rage overlay once rage is active, and the slow-time overlay when the bow is being charged. One leftover diagnostic message on a steering assertion should also be cleaned up.

The L9 test is currently named L9_OverlaysShowDamageRageAndSlowTime. It runs Battle on Level1 with ExtraArmor and defines a local Overlay helper that reads the GUITexture. The name promises rage and slow-time overlay checks, but those states are really reached in earlier tests. The bow test already fires arrows and checks arrowKills and the arrow GUI count. The pickup test already steers into the rage pickup until rageTimer is above 90. Checking the overlays in those tests avoids rebuilding rage or a bow charge inside L9. So I am renaming L9 to describe what it actually asserts: damage, death, and the camera following. The rage and slow-time checks probably need to be trimmed from its body to match; I still need to look at that.

For slow time, I add a drag of (0, -200) after the arrow checks to charge the bow. Then I poll with Until for up to 1 until the ScreenOverlaySlowTime alpha goes above 0.3. Polling handles a fade-in. For rage, I wait 1 after the Steer, then assert the ScreenOverlayRage alpha is above 0.1. The threshold is low on purpose, because the overlay may pulse. This check must come before acceleration is reset and the sheath drag. I also drop the interpolated diagnostic message from the health Steer assertion to keep it consistent with the others.